The activation model has no place for budgeting license keys. The web app (056) needs to read them from an activation the same way it reads the other license-number lists. The list should be empty, and never null, when the activation does not grant budgeting.

The activation model already carries several license-number lists, such as enterprise, mobile, Business Central and Synapse. Each has a private StringCollection backing field and a property marked [DataMember]. The getter creates the collection on first access, and the setter is private. Budgeting has no list, so the web app has nothing to read. I'll add a BudgetingLicenseNumbers property with its own backing field, following that same pattern rather than a new shape. That keeps serialization and callers consistent with the neighbouring properties. The lazy getter matters for payloads serialized before this member existed: the field stays null after deserialization, and the getter still returns an empty collection instead of throwing.

Whatever builds activations probably needs to fill this list when budgeting is granted; that still needs a look. A test should check three things: a fresh instance exposes an empty, non-null list; values survive a data-contract round trip; and a payload without the member deserializes to an empty list.